Some schedules can never advance: a weekly schedule with no valid weekday, or a daily schedule with an interval of 0. Asking for their next run date should not loop or fail. It should report no next run, giving the same value a task that has never run has, so callers can handle it.

Today `GetNextRunDate` starts `nextRunDate` at `DateTime.Now`. When the computed date is earlier than now, it calls itself again with that date as the last run. Take a weekly schedule whose `ValidUnit` names no day, or a daily one with `ScheduleInterval` 0. The computed date probably never moves past the previous one, so each call passes the same past date in again and the recursion never ends. I make the date start from `lastRunTime` rather than from now. Then a schedule that finds nothing to add ends up equal to the last run.

Before recursing, I return `Constant.TaskStartTimeInial` whenever the result is not later than `lastRunTime`. I could instead validate every schedule type's fields up front, but that duplicates each type's rules. This single guard catches any schedule that fails to move forward. It only applies in the past-date branch, so a future result is unaffected. The test should pin down both cases: a weekly schedule with an empty weekday set, starting from `TaskStartTimeInial`, and a zero-interval daily schedule last run an hour ago. Both must return `TaskStartTimeInial`.